The watershed test in the particle-finding tests exercises the watershed by calling the base library's WatershedCalculator directly. It builds WatershedSettings by hand and wraps the result in an ImageMask. The test comment says this is done because the integrator's settings view model needs WPF. As a result, the test never covers the path the application actually uses, and it could pass while the integrator is broken. The test should run the watershed through the same entry point the application uses, so that two touching blobs are still confirmed to split into two particles.

Right now the test reproduces WatershedIntegrator's work by hand. It takes a WatershedSettingsConfiguration with LocalRegionFactor 0.3 and copies BackgroundLevel, LocalRegionFactor, MasterRegionFactor and DetectionLevel into a WatershedSettings. It then calls WatershedCalculator.CalculateMask on image.RgbMat and wraps the Mat in an ImageMask. All of that hand-wiring is a second copy of the integrator's mapping, which can drift from the real one without anyone noticing. The comment gives the reason for the workaround: the integrator's settings view model needs WPF. The companion filter/sort tests had a similar comment about ActionCommand and are also moving onto their view models. So the WPF obstacle probably no longer applies, and I can construct WatershedIntegrator directly.

I will build a WatershedIntegrator from a WatershedSettingsConfiguration with LocalRegionFactor 0.3 and call CalculatePreviewMask(image, null, true, CancellationToken.None). That call returns the mask, so the `using` disposal stays the same. I still need to check what the boolean argument means. The old call passed false as the last argument to CalculateMask, and I should confirm that passing true here does not change the mask the particle count reads.

For imports, the base watershed namespaces are no longer needed. The integrator probably lives under ElvoTra.ParticleScout.FindParticles.CreateMask, so I add that namespace. I should also check that I don't import ElvoTra.ParticleScout.FindParticles twice, because it is already in the using list. The test's assertions stay as they are: one particle after the threshold mask, two after the watershed. The comment loses its WPF caveat.